Hot-fix scripts need to call GameManager.SetApplicationBrightnessTo(float), but the ILRuntime bindings for GameManager have no working path for that instance method. Scripts loaded at launch therefore cannot reliably adjust screen brightness through the bindings. The generated bindings should build cleanly. A scripted call should pass the float through and leave the interpreter stack balanced, as the static SelectObj call already does.

The GameManager binding class has a redirection for the static SelectObj. It has nothing for SetApplicationBrightnessTo, which is an instance method taking one float and returning nothing. The numbering suggests the registration probably expects a handler with the _1 suffix, so I need to check where it is registered. I'll follow the pattern of DebugInfo.AddMsInfo, which is the same shape: an instance method with one float and no result. The argument sits at esp−1 and I read it by reinterpreting the slot's Value as a float. The instance sits at esp−2, and I resolve it through StackObject.ToObject and CheckCLRTypes, then Free that slot. After the call I return esp−2, since nothing is pushed for a void result. Falling back to reflection would work too, but it is slower and inconsistent with the rest of the generated code.

I also want to drop the TypeSystem and Utils imports. The file probably no longer uses them, but I should confirm that before removing them. A test should have hot-fix code call SetApplicationBrightnessTo with a non-integral value. It should then check that the GameManager instance received exactly that float and that the stack pointer after the call is where the caller expects.